The grid-cellulation component still works, but its code is hard to read. Its local names, such as inputGridRevUv, cellsCellulateGridUv, panelingGridRevUv, ptsj, ptgrid and flag2, say little about what they hold. They also don't match the words the sibling paneling components use for the same ideas: grids, wires, cells and the cell point tree. I'd like this component to use clear names that match the other components, so a reader can follow the data from input tree to output trees. The component's behaviour, outputs, path numbering and error messages must stay exactly as they are.

Today the component takes the input point tree and turns it into a list of grids through PtGhTreeToListOfListArrayPoint, keeping the result in inputGridRevUv. It stores that call's result in a throwaway flag and then tests it against false. For each grid it copies the list into panelingGridRevUv and calls CellulateGrid, which fills cellsCellulate (the wire lines) and cellsCellulateGrid (the cell point arrays). Grids with null cells are skipped, and the rest build up cellsCellulateGridUv. The output loop then pulls out ptsj, writes it into ptgrid with a second flag2 check, builds a Polyline array named polyline, and passes that array to CalculateMeshes.

None of this is wrong, but the names work against the reader. "RevUv" and "Cellulate" suffixes are repeated on unrelated things. cellsCellulate holds lines, not cells. ptsj is indexed by i, not j. An array of many polylines is named in the singular. The other components being cleaned up alongside this one settle on grids, grid, wires, cells and cellTree. This file should use the same words for the same roles: grids for the converted input, grid for the per-iteration copy, wires and cells for the CellulateGrid outputs, gridCells for the kept results, gridCellList inside the output loop, cellTree for the point output and polylines for the array.

I also want to fold the two flag variables into the if conditions directly, as in if (!PtUtility.PtGhTreeToListOfListArrayPoint(...)). The variables are never read again, so inlining them removes noise without changing anything. I considered doing more, such as pulling the output-building loop into a helper or dropping the defensive copy of grids[i]. I'm deliberately not doing that. The copy is documented as intentional, so CellulateGrid never receives the input list itself. Any structural change would make this hard to check as a pure rename. Keeping the edit to names and the inlined checks means every control path stays line-for-line identical.

The behaviours I have to preserve carefully all stay with the renamed variables. A single failed grid still returns before any output is set. A grid with null cells is still skipped, so the output path index still counts only grids that produced cells, not input path indices. An empty gridCells still leaves all outputs unset. Each polyline still gets its first point appended to close it, under the existing guard. Wires still land in {i;j} per segment and meshes in their own {i;j} branch at item 0. The SetDataTree order stays wires at 0, cells at 1 and meshes at 2. The only output-side rename is ptgrid becoming cellTree at index 1. The error message strings stay the same.

Beyond this file, the sibling components get matching renames: the paneling-by-pattern component, the 3D cellulation component (bTree and boxes become cellTree and cells, with the loop counter z scoped per loop) and the morph component's surface flags. Those should be reviewed together so the vocabulary really matches. I also need to make sure nothing else in this class, such as the region outside the loop, still refers to the old names.

For testing, a rename should produce identical results. A useful check runs the component on a fixed multi-branch input tree and compares all three output trees, including paths and item order. It should cover one case where a middle grid yields no cells, to pin down the compacted path numbering. It should also cover one case where conversion or cellulation fails, to confirm the same error message and that no outputs are set.